Several BLL lookups build a throwaway model object (such as an order info) and then immediately overwrite it with the result of a `GetModel` call. The wasted allocation makes the intent harder to read. Each lookup should simply hold what `GetModel` returns, with no change in behaviour.

Both `IsPaid` overloads, the one taking an `orderId` and the one taking an `orderNum`, start by declaring a `MyShop.Model.OrderInfo` set to a fresh `new OrderInfo()`. Two lines later they overwrite it with `order.GetModel(...)`, so the first object is never read. The null check that follows only works because the assignment replaces that object. I'll declare `model` once, initialised directly from `order.GetModel(...)`, and leave the `Order` instance, the null check and the status and money comparisons exactly as they are.

A null result still returns true, and the cancelled-status (3) and fully-paid checks see the same values. The same dead allocation appears in other BLL classes, such as the Product flag methods, Cart updates and the Vote accessors, so I'll clean those up in the same way. The user password routine there uses the result without a null check, but I'm only removing the allocation, not changing that behaviour. A test only needs to confirm that `IsPaid` still returns true for a missing order, a cancelled order and a fully paid order.